A successful logon today leaves no record. The event log window shows the Events rows, but nobody can tell from it who logged in, when, or from which computer. Every successful login should be written to the event log, so administrators can trace who used the weighing system.

CheckLogon checks the name and password against the Users rows that are not deleted. On a match it reads the User by id, sets User and closes the dialog with OK. Otherwise it says so and stays open. Nothing is written anywhere, so the event log viewer has no login events to show. I'll call ManagerLibrary.LogEventIntoDatabase after the user has been read and before DialogResult is set. It gets an Information entry type, "Login" as the source or category, a message of the user's name plus " logged in.", and the user and ComputerNameInRealEnvironment. Logging only on the success path is deliberate. Logging failed attempts too would need a different message, and the request is only about logins. I'll also update the summary comment of CheckLogon.

The call runs before DialogResult, so a failing database write would keep the dialog open. I should check how LogEventIntoDatabase handles errors. A test should confirm that a successful logon adds exactly one Information row naming the user, and that a wrong password adds none.